The level, star, city, zone, fight-type, cart and notice-type values that come from server messages are now plain ints. Code that reads them still casts them to int wherever they are passed on. This happens all over the hero info setup and in many UI and proxy classes. The casts do nothing now and make the code harder to read. They also hide which fields still really need converting. Remove the useless conversions so that only the real ones stay. Hero stats, equipment, recycle results and table lookups must behave exactly as before.

In HeroBaseInfo, the hero setup code casts info.level to int before passing it to CalculateHeroBasisData, CurLevelExpMax, ExceedHero, UpgradeHero and HeroStarUpgrade. Equipment setup casts heroLevel for EquipmentBaseInfo, and the recycle code casts info.star before calling getHeroStarRecyclebyStarAndQuality. The same file already passes info.star to ExceedHero and HeroStarUpgrade without a cast, so the file is inconsistent. The reason is that these message fields are probably int now, which makes every such cast on them redundant. Other files repeat the pattern: byZoneId, byCityId, byFightType, carId, the hero star in the grain cart view, the chat notice type, and Star in the hero exceed and fragment screens.

I plan to drop only the casts on fields that are really int. Some other casts must stay because those values are still a different type. These are (int)info.tid, (int)info.uuid, (int)grade and (int)curLevelExpDiff. The comment on the exp clamp explains that curLevelExpDiff is a uint that could underflow, so its cast still matters. I could instead change the callee parameter types, or add overloads, to accept the old types. That would spread churn into DBStore and the calculation helpers for no benefit once the fields are int.

The risk is a field that is not actually int, for example a uint or a long. In that case, removing the cast either fails to compile or quietly picks a different overload. Before I edit each call site I need to confirm the declared type of every field involved. The fields to check are level, star, heroLevel, byZoneId, byCityId, byFightType, carId, type and Star. Any value that used to go through an unsigned-to-int cast would only have differed for out-of-range values. For levels, stars and ids, those ranges probably never occur, so behaviour stays the same. The same cleanup probably applies in other files that read these fields, and I still need to search for them.

To test, the project must build with no new warnings. Then I will check that the results are unchanged for the same input:
- the hero's base Fight, current level exp max and the upgrade, star and intensify flags;
- equipment fighting;
- the star recycle fragment count;
- the peak arena zone name and reward per hour, the guild battle city icon, and the chat notice text.

A snapshot comparison of HeroBaseInfo built from a fixed server record would pin down most of this.